The statement enumeration that event-action scripts use has been reworked in the shared component library. Its members are now upper-case keywords such as IF, ENDIF, SELECT_CASE, END_CASE and CASE_ELSE, and the old Do/Loop pair has become REPEAT/UNTIL. The HMI designer no longer builds against it. When a user inserts a block statement into an event's action list, the designer should still add the matching closing lines with placeholder comments between them. A REPEAT should get its UNTIL. The designer needs to compile and behave as before against the new library.

When a statement is inserted into ActionList.Actions, the designer switches on its StatementType and scaffolds the rest of the block. Every element goes in at currentPos + 1, so the elements end up in reverse order of insertion. An If gets a placeholder comment, ElseIf, a comment, Else, a comment and EndIf. For gets a comment and Next. Do gets a comment and Loop, and While gets a comment and Wend. SelectCase gets Case, a comment, CaseElse, a comment and EndSelect. Closing and middle statements such as ElseIf, EndIf, Loop, Wend, Case, EndSelect and Next fall through to default and add nothing.

The enumeration changed underneath this code, so none of those member names resolve any more. The completion code elsewhere now iterates from StatementType.First + 1 to StatementType.Last and feeds t.ToString() into the keyword lists. The enum names are therefore the keywords users see and type, and the new upper-case spelling is intentional, not cosmetic. I can't add aliases on my side, because the enum belongs to the library. The switch has to follow the new names.

Most of the mapping is one to one: IF/ENDIF/ELSE/ELSEIF, FOR/NEXT, WHILE/WEND, and SELECT_CASE with CASE, CASE_ELSE and END_CASE. The Do branch is the one that needs thought. There is no Do any more, and the loop construct the library now offers is REPEAT … UNTIL. I replace that branch with a REPEAT case that inserts UNTIL and then a placeholder comment, and I add UNTIL to the list of statements that scaffold nothing. UNTIL presumably carries a condition, the way Loop could. Still, the placeholder layout is what matters here, and it mirrors the other loops. The explanatory comments above the switch keep describing the same shapes. The insertion order and the placeholder strings, Properties.Localizable.StrAddAction and Str_AddAction, stay as they are.

The same library rework touches other call sites. The variable array flag is now VariableType._F_Array. The update dialog's choice is now UserChoice.ApplyDefaultVersion. FromExpression now defaults its start argument to 0. ValidatorHelper becomes a static class whose GetValidator and GetControlNameContext are extension methods, so code can write d?.GetValidator(). I also want a small private generic helper next to _cmEmptySourceHelper that runs an action on the event action a context menu was opened for, together with its validator. It just delegates to BindingMCSourceControl.ExecuteWithValidator, so the event-action context menus here don't repeat that call with the type spelled out. If the menu has no validator or no such action, nothing happens. That matches ExecuteWithValidator, which only calls the action when it has both. I still need to check that the other places relying on these enum members compile, and that no remaining switch in the plugin references the old names.

Edge cases: a file saved with the old Do/Loop spelling has nothing left in this switch to map it to. Whether such scripts still parse depends on the library's expression parser, and that needs a look, not a guess. The default branch still absorbs any statement with no scaffolding, so newly added enum members won't break insertion.

A test should insert each opening statement at a known position and assert the exact sequence that follows it. IF yields comment, ELSEIF, comment, ELSE, comment, ENDIF. FOR yields comment, NEXT. REPEAT yields comment, UNTIL. WHILE yields comment, WEND. SELECT_CASE yields CASE, comment, CASE_ELSE, comment, END_CASE. It should also check that inserting UNTIL, END_CASE or ENDIF adds nothing extra.